There is no test coverage for generating a product family's web services and compiling them together with the family's business objects. A new test class needs a family built first, which means generating and compiling it into the agency's folders. Today only the compiler tests can do that. They should be able to share that setup rather than duplicate it, so web-service generation can be tested end to end.

The compiler test class, WelririxCompilerTests, has private static helpers. Generate writes a family into the agency's generated-files folder and empties the agency's folders and configuration on the first call of a run. Compile runs WelririxCompiler.CompileProductFamily and returns the compiler's errors. Build chains the two, requires a clean compile, and returns the registered DLL through RegisteredDll. The new web-services test class has to edit the generated Bin.cs between generating and compiling, adding Move and Restock methods, so it needs Generate and Compile as separate steps and not only Build. Copying them would also copy the one-time agency-emptying flag. Two copies of that flag could each empty the agency during a single run and wipe what the other class produced. So I'll make all four helpers internal and leave their behaviour unchanged. The test assembly can then call WelririxCompilerTests.Generate and the others directly, and the one flag stays shared.

Internal visibility keeps them out of any public surface while still reaching other classes in the same test assembly. I considered pulling them into a separate fixture class. That would move more code for no real gain. What a test should pin down is that the Depot family generates, that its hand-edited classes compile, and that its web services then generate and compile against the DLL.